The run test for the play scene never exercises trick payouts. A flip done mid-run should show its value on the trick display and, once the result animation finishes, add premium coins to the save. Today nothing checks this, so a break anywhere from landing a trick to showing its value to crediting the coins would go unnoticed. The run test should cover it: a flip on the first jump shows "+1" and pays one premium coin, alongside the existing checks for coin pickups and fuel.

The run test's setup builds the play scene the way the host does: camera, sled, stats, variables and the game controller, all wired to each other before the root is activated. Nothing in that scene handles trick cash, so a landed trick has nowhere to be shown or paid. To test payouts I have to build that piece in the same setup. That means a `TrickCashUpdater` on an object that also has an Animator, its `GameController` set to the game, and a UI Text for `TrickValueText`. I keep it in a field so the test can reach it later.

In the test itself, right after `StartGame` puts the state into Play, I call `TrickRider.Flipped()`. I let the engine run two seconds so the sled lands the first jump. I assume the later bumps land nothing, so the value should read exactly "+1". The Animator probably never raises its animation event headless, so I send "AnimationFinished" directly, which is what the result animation's event would do. Then I check the premium balance is 1.

The premium `Currency` lookup now has to happen before the flip rather than later in the test. The coin-pickup check further down already reads its `before` balance, so it is not thrown off by the extra coin from the trick. The test should pin down both the displayed text and the paid balance. That covers showing and paying as separate steps. It does not, though, check that the payout waits for the animation event rather than happening on landing.